The backup schedule property control shows nothing useful. Its schedule page, with the checkbox for disabling this backup type and the single-day backup options, never appears in the control. The page exists but is never hosted anywhere visible. The page should fill the control so users can actually configure the schedule. When "Disable this backup type" is checked, the single-day backup group should be hidden as well as disabled, so users don't face options that do nothing.

Right now InitializeComponent builds m_tpSchedule and fills it with the labels, the picture box and m_grpSingleDayBackups. But a TabPage only renders inside a TabControl, and nothing in the shown setup adds it to one. The PropMNGD_SCHEDB section never adds anything to this.Controls. So the user control stays blank at its 496 by 312 size. That is the cause of the missing UI.

I'll add a TabControl field, create it in InitializeComponent next to the other controls, put m_tpSchedule into it, dock it Fill, and add it to the user control's Controls. Hosting the controls in a Panel instead would mean restructuring the designer code. Adding the page straight to the UserControl isn't sound, since a TabPage expects a TabControl parent. A single-tab TabControl keeps the existing layout inside m_tpSchedule untouched. It also leaves room for more pages later. m_chkFullDay is set up at the top of InitializeComponent. I still need to check where it gets parented so it ends up inside the page and not orphaned. The code calls SuspendLayout/ResumeLayout on m_tpSchedule. I should check whether the new container needs the same pairing.

In ChkFullDay_CheckedChanged the group's Enabled already follows !chkFullDay.Checked. I'll set Visible the same way so the single-day options disappear when the type is disabled. Initial state matters. If the handler doesn't run at load, the visibility won't match a checkbox restored as checked, so I should check how the checkbox is initialized. A test should confirm the tab page has a parent chain up to the control. It should also confirm that toggling the checkbox flips both Enabled and Visible on m_grpSingleDayBackups.